The state-diff printout logs a "text" line for every text element that newly appears, even when its value is an empty string. This floods the output with blank entries and hides real changes. Text that newly appears should be reported only when it has content.

The loop over `now.texts` prints a line whenever the key is missing from `before.texts` or its value differs from before. So any text component that shows up between snapshots gets logged, even when its value is an empty string. That produces a stream of lines like "text Foo: " that carry no information. The objects loop nearby already avoids this kind of noise, because it only reports keys present in both snapshots whose value flipped. Texts can't simply copy that approach, since a brand-new label with real content is worth showing.

So I'm splitting the condition with a ternary. If the key existed before, report when the value changed, which still covers a change to empty. If the key is new, report only when `t.Value != ""`. A null value would still print. I'm leaving the colours and prefs loops as they are. A test should check three cases: a new empty text is silent, a new non-empty text prints, and an existing text changed to empty prints.